When an integer operand is allowed to be empty, the integer-to-float converter still does a class check and calls getDoubleValue on whatever item is on the stack. An empty (null) item therefore never reaches the onEmpty handling. Empty inputs should be routed to onEmpty instead of failing at runtime.

Right now, when the operand is not compiled natively, the converter calls compileToItem, then does checkClass against IntegerValue and invokes getDoubleValue, and after that it converts the double to float. An empty sequence probably arrives as a null item. A null passes the checkcast, so the instance call on it fails, and the allowsEmpty flag and the onEmpty callback are never consulted on this path. The same gap exists in the integer-to-double and integer-to-boolean converters, and I want all three to get the same guard.

My fix is to test the item right after compileToItem and only when allowsEmpty is true. I dup it and use ifNonNull to jump to a fresh notNull label. On the null path I pop the duplicate so the stack is clean, then let onEmpty.generate emit its jump away. I place the label before checkClass, so non-null items run exactly as they do today. I guard inline instead of branching after the call because the null has to be handled before getDoubleValue dereferences it. A test should compile a float conversion of an empty integer operand with allowsEmpty set and confirm that onEmpty's target is reached. It should also confirm that a non-empty integer still comes out as the right float.